The mission action tests do not enter a mission the way the game does. After sending the engine, they set the unit's status, the current mission, the scene and the game state by hand. They also attach paramedic and stretcher animators to bare objects themselves, and borrow a paramedic animator for the firefighter. A break in how accepting a dispatch starts a mission, or in how in-mission views get their animators, therefore goes unnoticed. The tests should reach the mission by accepting the dispatch, and should check the animators that the real unit and tool views carry.

The constructor of MissionActionTests sends the engine, with its firefighter and paramedic, to a dispatch from the map. It then fakes the rest. It sets the sent vehicle's CurrentStatus to OnMission, assigns AppManager.Game.CurrentMission, picks SuburbanFarm through SceneConfig and switches the state control to Mission. Each of these steps copies something that the game's own path from an accepted dispatch into a mission should do. If that path drifts, the tests keep passing. The new map test for mission end already enters its mission by calling dispatch.Accept() and stepping the host, so both suites can share that one route.

I replace the manual block with dispatch.Accept() and keep the existing Host.Step(3) before the mediators are fetched from Holder. Some things still need a look. Accepting has to reach the same places the hand-written code did: status, current mission, scene and state. The mission's own Scene setting probably decides the scene now, and not the hard-coded SuburbanFarm. Three steps must also still be enough for the firefighter and paramedic views to exist.

The animator helper AnimatorOf added a concrete InWorldObjectAnimator to whatever object it was given and set its Mediator. In StaffAnimatorsFollowTheirOwnUnitsMessages, it even put a ParamedicAnimator on a fresh GameObject driven by the firefighter. That test proves only that the animator class filters messages by mediator. It does not prove that the views the game builds carry the right animator wired to the right unit. I read the Animator straight from _paramedic.CurrentView and _firefighter.CurrentView instead, and drop AnimatorOf, which then has no callers. The stretcher test likewise stops adding a StretcherAnimator and setting CurrentStretcher by hand. For the second stretcher check, I call stretcher.CreateToolView under the paramedic's view and read the Animator off stretcher.CurrentView.

This relies on the prefabs or view creation for staff and tools already attaching their animators and linking them to their mediators. That still needs checking. If a view lacks an Animator, GetComponent returns null and the test fails on a null reference rather than a clear assertion. That failure would still be a real one.

Edge cases follow from using real views. The "other" animator now belongs to the firefighter and is probably a different animator class. The test should still show that publishing paramedic messages leaves it untouched. The stretcher held in the stretcher-setup test is created through Hold, so its view should already carry its own animator. In the later test, the stretcher is created straight from Holder, and it needs CreateToolView before its view exists. Any parameter names the assertions read, such as ParamedicAnimator.UseStretcherName, InsertStretcherName and "Speed", must match the real animator controllers. Mocks no longer hide that.

The tests should pin down four things. Accepting a dispatch lands the game in the mission with both staff views created. The paramedic's view animator reacts to its own unit's stretcher and tool messages. The firefighter's animator does not react to those messages. A stretcher tool view created under the paramedic picks up speed changes and insert messages.